The point-mapping code in the graph view buries two short formulas under a pile of float casts, including casting a literal 1. It is hard to read and review. I want the x and y mapping written plainly, with the same plotted positions as today.

Each data point is mapped linearly. X goes from XValueRange[0]..[1] onto _graphWidth, offset by _axisLength and _horizontalGridBufferLength. Y is flipped and scaled onto _graphHeight, below _titleHeight. Both expressions wrap almost every operand in (float), even the constant 1. I want to drop the casts that add nothing. For y, I keep one cast on the numerator, day.YValue - YValueRange[0]. That forces the division to floating point whatever type the range has, so the flip and scaling stay the same. For x, I drop every cast.

The x line is the risk. If XValue and XValueRange are integer types, the bare division truncates. The comment's example of 15 over 0..30 landing halfway would then collapse to 0. So before I touch it, I check their declared types. If they are not already float or double, x needs one cast just like y. Equal range ends are still unguarded. A test should pin that 15 within 0..30 maps to 360 px past the left buffer at width 720, and that YValueRange[0] lands at the bottom of the grid.